The shared list/buffer helper type is called through one-letter methods like Q(), m(), L() and k(), and its string builder through r(), w() and U(). Call sites say nothing about what they do, which makes the BER codec's child access and position stack hard to read and review. Every caller should use self-describing member names instead.

In this file, BerCodec reaches its children list and its openPositions stack only through cryptic members. The child count comes from Q(), GetChild casts the result of m(index), and PopPosition checks Q() against zero, reads the top with L(), then drops the last entry with k(Q() - 1). The same helpers are used across the networking code: the parser, the certificate matching code and the extension property handling. So the meaningful names (ItemCount, GetAt, LastItem, DeleteAt, ValueAt, AddItem, plus Text, Length and SetLength on the builder) go on the shared type, and every caller moves over together. Leaving aliases behind would keep both vocabularies alive.

This is a rename only. PopPosition still throws CryptoException 445 when the stack is empty, and it still removes the item at count minus one. A build should confirm no stale calls remain. Tests should keep covering nested encoding pop order, the empty-stack error, and child indexing. Whether ValueAt and GetAt really differ still needs a look.